The icon-sizing code in Inventory uses misleading local names: the sprite is called `tmp`, and the width-to-height ratio is called `nowWidth`, as if it were a width. Rename them for readability so later edits to the scaling logic are less error-prone. Behaviour must not change.

The code sets the icon's sprite name, fetches the "Image/Icon" UISprite into `tmp`, and calls MakePixelPerfect. It then divides the atlas sprite's width by its height and stores the result in `nowWidth`. Finally it calls SetDimensions with Height times that value by Height, where Height is 145. The comment already explains the intent: a 64x32 sprite becomes 290x145. But `nowWidth` holds a ratio, not a width, and `tmp` says nothing about what the object is. A reader could easily multiply or divide the wrong way when touching this.

I'll rename `tmp` to `icon` and `nowWidth` to `aspect`. The arithmetic, the float casts and the int truncation all stay as they are. I'm leaving other cleanups alone, such as caching the repeated FindChild lookup or the GetAtlasSprite calls, to keep this purely cosmetic. Both names are locals, so nothing else needs updating. There is no new behaviour for a test to cover.